The grooming options strip (the small bar holding the grooming buttons, including Instructions) currently sits inside the check-in options panel. Because of that, it only appears when the check-in options panel is visible, and it is placed at that panel's top-left corner. Grooming staff need these options available on the main form on their own, whether or not the check-in options are showing.

Right now frGroomOptions is a child of frChkInOptions and sits at Point(3, 2) inside it. It therefore inherits that panel's visibility and coordinates. Hiding check-in options also hides the grooming buttons, and the strip partly covers the top of the check-in panel. The cause is the parent relationship set in the designer code, not any runtime logic. So I will re-parent it. I will drop it from frChkInOptions.Controls and add it to the form's own Controls collection, next to frDaycareToolbox and frChkOutOptions. Doing this in the designer file keeps the layout declarative, so I avoid moving the control by hand at load time.

Once the strip is parented to the form, its Location is read in form coordinates. The old (3, 2) would push it into the form's top-left corner. I will set it to (12, 95), close to where frChkInOptions sits at (6, 99), and keep the 269×42 size and TabIndex 1338. Order in Controls affects z-order. Adding the strip before frChkOutOptions puts it above that panel, so I need to check whether the two overlap. Any code that toggles frGroomOptions.Visible, or assumed it was hidden along with frChkInOptions, also needs a look, since the strip now shows and hides independently. A test should confirm that frGroomOptions.Parent is the form, and that it stays visible when frChkInOptions is hidden.